The projectile trail's per-frame collision check is hard to follow. It stores a vector in a variable called `vector` and two rounds of hit results in one called `array`. These generic names say nothing about what each value holds, so a reader has to trace every use to tell the travel path from the hit list. The same kind of opaque naming appears in the related bullet sound and trail scripts. I want these names to say what they mean, so the bounce and hit logic can be read and reviewed directly. Behaviour must not change at all.

Today `LateUpdate` works out how far the object moved since `lastPosition` and builds a ray along that path. It sphere-casts with a 0.4 radius over that distance against `mask` and sorts the hits by distance. It passes the nearest qualifying hit to `hit.Hit` and returns. A hit qualifies if it has a rigidbody, or if bounces are used up, and it is not under the spawner's root. If nothing qualifies, it runs a plain `RaycastAll` along the same ray and sorts again. It takes the nearest collider with no rigidbody while `bouncesAllowed` is above zero, reflects `moveTrans.velocity` about that normal, moves to the hit point, spends a bounce, plays the effect and optional ground sound, and breaks.

The logic is fine. The trouble is only that `vector` and `array` describe the type rather than the meaning. `array` is also reused for two different query results. That makes the long qualification condition and the bounce block harder to read than they need to be.

I'll rename `vector` to `path` and `array` to `hits`. I'll keep the single reused `hits` variable instead of adding a second array for the raycast results. Reusing it matches what the code does now and keeps the edit a pure rename. Splitting the two queries into named helpers is something the structure hints at, but it would change the shape of the method. The aim here is only readability with identical behaviour, so I'm leaving that alone. The loop indices `i` and `j` are clear enough and stay as they are.

Nothing semantic moves. The 0.4 radius, the distance calculation, the sort comparator, the early `return` after a hit, and the one-bounce-per-frame `break` all stay exactly as written, and so do the comments. Every reference to the old names has to be updated consistently, including the ones inside the `sfx.PlaySound` and `ParticlePlayer.PlayEffect` calls. One missed reference would fail to compile, so the compiler catches it. The same clean-up goes alongside it in `BulletHitSfx` (`distance`, `passPoint`, `delay`, `drop`) and `BulletTrail` (`projectileHit`).

No new tests are strictly required for a rename. If there is coverage, it should pin down three things: that a rigidbody hit along the swept path calls `Hit` with the nearest such hit; that a static surface with bounces left reflects the velocity and decrements `bouncesAllowed` once per frame; and that colliders under the spawner's root are ignored. Those should pass unchanged before and after.